The old-account popup still looks up the old intro manager on the Main Camera. Its Migrate and Cancel buttons also never move the intro state machine on. The intro flow now runs on HSPIntroMgr, so either button can leave the intro stuck. Both buttons should drive the new intro flow.

Today OnMigrate and OnCancel fetch "IntroMgr" from the Main Camera and cast it, but neither uses the result. OnMigrate calls m_client.DoTransfer() and closes. OnCancel just closes. Now that the Main Camera carries HSPIntroMgr, that lookup probably returns null. Even if it did not, nothing tells the intro what comes next. So after a transfer the intro never waits for its result, and after a cancel it does not return to account selection.

I'll switch both lookups to HSPIntroMgr and set an explicit state, as the sibling popups now do. After DoTransfer I set INTRO_STATE_WAIT_INPUT_TRANSFER_ACCOUNT, and on cancel I set INTRO_STATE_SELECT_ACCOUNT. I set these states directly rather than passing in a next state, which matches how PopupTransferWarning dropped m_nextState. The popups stay simple, and HSPIntroMgr owns the flow. I'm not adding null checks here, consistent with the other popups. A test should cover canceling the old-account popup and check that PopupSelectAccount comes back.